In the chat page, the method that assigns a member's icon to its tile takes a parameter called `arg`. The name says nothing about what it holds, so the method is harder to read than it should be. It should have a descriptive parameter name, and its behaviour should not change.

`AddMemberImage` takes a `MemberImage` named `arg`. It builds an image source from `arg.Icon` through `ImageResourceHelper.GetImageSource` off the UI thread. It then assigns that source to `arg.MemberView.Image` inside `_platformManager.MainDispatcher.Invoke`, and any exception goes to the catch block. Nothing is broken here. The generic name is probably left over from a delegate or callback signature, and it makes the lambda passed to the dispatcher harder to follow. I'm renaming the parameter to `memberImage`, which matches its type, and updating the two uses in the body. The comment about the dispatcher stays as it is.

A parameter rename in C# doesn't change the method signature for positional callers or delegate binding. Named-argument callers would break, though, so I still need to search for any call that passes `arg:` explicitly. No test is needed, because behaviour is unchanged and a successful build covers it.